Enemies using the straight-line ("Tyokusin") move at speed 1 barely move when heading diagonally. They advance only when the heading lines up exactly with an axis. They should step steadily toward their heading in any direction, so the chase behaviour actually works.

In the Tyokusin branch I build a unit vector from FMath.Sin(fltPR) and FMath.Cos(fltPR) and pass its components straight to MovChk. The existing comment says MovChk moves along an axis only when that component is at least 1 in size. For any slanted heading, both components are below 1. They get dropped, and the enemy stays put. Raising the speed would change how fast these enemies walk, so instead I round each component to a whole pixel with System.Math.Round before calling MovChk. A heading less than 30° off an axis then steps along one axis, and a true 45° heading moves on both. The animation choice keeps using the unrounded vecTT, so facing still follows the exact angle.

One edge case is components that sit almost exactly at ±0.5, where the midpoint-rounding rule in Round decides the step. The same fix applies to the matching Tyokusin branches in the other enemy classes. A test should check that a diagonal heading changes Position.